The home screen's swipe footer has a Players plate, but tapping it brings up no page of its own. Players need a Players page, like shop, match, home and team, with buttons for training, evolving, limit break, trading and the player list, each opening the matching screen.

The top of the home screen registers one menu per page with AddMenu: ShopMenu, MatchMenu, HomeMenu and TeamMenu, each bound to its Page value. Only one is shown at a time, and the swipe footer switches between them. Page.Player has no menu registered, so there is nothing to show when the footer moves to it. The player menu component with its five panel buttons exists now. What is missing is registering it beside the others with AddMenu<PlayerMenu>(Page.Player), and adding "players" to the class summary. Building the page through the same generic AddMenu keeps it in the same show-one-at-a-time switching as the rest, with no special path of its own.

A test should tap the footer's Players plate and wait for SceneHome.nowPage to become Page.Player. It should check that the PlayerMenu object is active and that the five labels read the localized texts. It should then tap the player list button and confirm the list is filled with the local squad. The test should reset nowPage to Home afterwards so later tests are not affected.